Every failed request is currently kept for AutoLoad, even when the server did answer and only rejected it (for example with an HTTP error). Re-sending those gives the same failure again. Only requests that never reached the server because of a network problem should be kept for retry.

Today, after each queued request completes, ZWWWController works out a HttpStateType. Any state other than Success logs a warning and adds the request info to the failed list, which AutoLoad later replays. The listener for the request's channel then gets the state and text. The trouble is that "failed" mixes transport failures with replies the server actually sent back as errors. Retrying the second kind just repeats the error and probably keeps those requests in the list indefinitely.

I will keep the warning for every non-success state but add the request to failed only when the state is Network. This is the narrowest change. Listeners still get every state. I am not filtering inside AutoLoad, because a request that should never be retried is better never stored. I still need to check how the state is derived from www and whether any state besides Network should also count as retryable, such as a timeout, if one exists. A test should pin down that a Network failure is queued for AutoLoad, that an HTTP error state is not queued, and that the listener receives both either way. The class summary needs to say which requests are kept.